Releasing the right mouse button is meant to cancel this imaging tool, the same as pressing Escape. Right now only Escape cancels it and the right-button release does nothing. Right-click release should back out of the tool as intended.

The tool's profiles map both Escape and a right-button release to BackId. The key profile works. The mouse profile, though, is built from button states: MouseUp with the left button Released and the right button Pressed. Its accompanying comment says it fires on mouse up with the left button released and the right button pressed, as passed here. If mouse-up profiles are matched by the changed button rather than by button states, and I still need to confirm it in the MouseProfile matching code, the state-based profile probably never matches a right-button release. Also, by the time a right button is released, it would not read as Pressed anyway.

The fix is to use the MouseProfile form that takes the changed button and pass MouseButton.Right. I'll also rewrite the comment so it explains how matching works. A test should check two things: a right-button MouseUp yields BackId, and a left-button MouseUp does not.